Today only the story stage's won page gets a result pop-up with its three effects (level up, new episode, new mode), each showing a number and lasting a second. Other stage kinds built through the generic component setup that also expose a storyResultPopup field get none. Their result code probably then runs against an empty pop-up when a level up or unlock should be shown. Every stage kind with that field should get the same fully built pop-up, so the result flow behaves the same across stages.

Right now StoryStageParts builds the pop-up inline for the success page. It makes a child named "storyResultPopup", fills eff_Obj with three inactive objects ("levelUp", "newEpisode", "newMode"), gives each a "value" Text child, and sets eff_duration to one second per effect. Nothing else in this file produces such a pop-up. The generic setup in the other file assigns state fields like currentState for MultiStageBase and ClubStage, but it leaves storyResultPopup alone on any other stage type that declares it.

I'll move the pop-up construction into one helper that takes a parent transform and returns the finished Story_Result_Popup. The story stage then just assigns the result under the success page. The generic path calls the same helper under the root transform, but only when the type has a field named storyResultPopup, found by reflection. It sets the value through a null-conditional, so types without the field are untouched. I choose a shared helper over copying the four lines, so the effect names, the value texts and the durations can't drift apart between stage kinds. Reflection fits that path because it already looks up fields like sfxClips by name instead of casting to each stage type.

One edge case needs a look. If a type that also goes through the generic path ever gets storyResultPopup set by hand elsewhere, the reflection assignment would build a second pop-up. That is worth checking for the story stage's own flow. A test should pin down two things. A non-story stage with the field ends up with a non-null pop-up that has three eff_Obj entries, each with a "value" Text, and durations of one second. The story stage's success pop-up should still have exactly that shape.